Several user-table data tables, such as the purchase order line materials and products tables, define no "Code" key column. Rows cannot be looked up by their code through the data access layer the way other user tables can. Every user table in the dataset should expose "Code" consistently.

Each typed data table is built from a logical name and its "@BXP…" user table name. The constructor then calls AddColumn for the U_BXP… fields it needs. PurchaseOrderLineMaterialsDataTable adds only U_BXPMaterialCode and MaterialNameTrans, and the products table is built the same way, so neither has a "Code" column. Lookups such as GetUserTableRow probably find a row by its "Code" key, so they have nothing to match on for these tables. Tables like ReasonCodes and WorkCenter already support that lookup. I will add a plain "Code" string column as the first column in each of these constructors. I won't expose a property for it, because nothing typed reads it yet, and the column name is what the lookup needs.

The same gap exists in the shift plan, PDC, MaCC cost, and manufacturing operation tables, so I will fix those in the same pass. A test should check that GetUserTableRow on ShiftPlanDayRow returns null for a missing code such as "S9" and does not throw.